On the caterpillar (and likewise the excavator and truck), touch driving misbehaves. If a finger slides off the accelerator or brake pedal instead of being lifted on it, the vehicle keeps driving with its last input. A vehicle sitting at exactly zero speed also does not get motor torque from the forward drive path, from keyboard or touch. Holding an arm button restarts the hydraulic sound every frame, so it stutters instead of playing. Drive should stop as soon as no finger is on a pedal, a stopped vehicle should pull away normally, and the hydraulic sound should play cleanly while a button is held.

In `caterpillarPower`, both `KeyBoardTorqueControl` and the touch path set `RR`/`RL` motor torque only inside `currentSpeed > 0 && currentSpeed <= topSpeed`. At exactly zero speed that branch does not run, so a vehicle at rest gets no torque from it. In the touch loop, `motorInput` is lerped toward 1 or -1 while a touch over `Race` or `brake` has not ended. It is zeroed only when a touch ends while over `Race`. A finger that slides off a pedal and lifts elsewhere never triggers that reset, so the last input sticks. The arm buttons call `hydraulicSound.Play()` on every frame they are held, which restarts the clip each frame.

For the speed bound, I change `> 0` to `>= 0` in both torque blocks. The upper bound against `topSpeed` stays as it is. For the stuck input, I track whether any non-ended touch is over either pedal this frame, using a local `pedalHeld` flag set next to each lerp. After the loop, if nothing held a pedal, I zero `motorInput`. I considered resetting `motorInput` to zero at the top of each frame instead. That would make every lerp start from zero, so the 80× smoothing would depend on frame rate even more than it does now. A flag checked after the loop keeps the existing lerps untouched and only covers the "nothing held" case. I keep the existing zeroing on a touch ended over `Race` and update its comment to mention the new case. For the sound, I guard each `Play()` with `!hydraulicSound.isPlaying`. This is simpler than tracking button press and release per control.

Edge cases. With both pedals held, the race and brake lerps run in separate iterations, one per touch, so the order of the lerps still decides the result, as before. An ended touch never sets the flag, so releasing the only finger zeroes input on that frame. A touch in a phase other than `Ended`, such as a canceled one, still counts as held for that frame. That probably needs a look, but I am not changing it here. For the sound, both arm buttons share one source. Once the clip finishes, the guard lets it start again while the button is still held, which is the intended loop-like behaviour.

The same three fixes belong in `ExcavatorPower` and `TruckPower`, which share this structure. In those files I also update the comments that described the old zero-speed and slide-off behaviour. Other vehicle scripts built the same way probably want the same treatment and are worth checking.

A test should pin down four things. First, holding the accelerator and then moving that touch off the pedal leaves `motorInput` at zero on the next frame. Second, with `currentSpeed` at zero, vertical input or a held pedal produces nonzero `motorTorque` on the rear wheels. Third, holding an arm button across several frames calls `Play` only while the source is not already playing. Fourth, holding a pedal continuously keeps `motorInput` at its lerped target.